The SoundManager uses the misspelled local name `findedClips` in both of its clip-lookup methods. It should read as correct English so the code is easier to read and search. This is a naming cleanup only, and how sounds are chosen and played must not change.

Two methods in SoundManager do the same lookup. One is the method that returns early for `eSounds.Invalid`, and the other sits further down the file. Each filters `_clips` for clips whose name equals `sound.ToString()`, collects the matches into a list called `findedClips`, and takes the first element when the count is above zero. "Finded" is not a word. The fix is to rename the local to `foundClips` in both places and leave the LINQ query, the count check and the index access exactly as they are.

I could also fold the duplicated lookup into a shared helper, or replace it with `FirstOrDefault`. I am not doing either here, so the rename stays small and cannot change behaviour. The variable is local to each method, so nothing outside them refers to it. The other misspellings in the project probably need their own look. No new test is needed. Existing playback tests, if any, should still pass, since the clip chosen for a given `eSounds` value is unchanged.